The wrapper code that bridges native callers to the managed FP library is cluttered with explicit casts that do nothing: pointers cast to void* before being freed or wrapped in IntPtr, objects cast to object before assignment or comparison, and a spare boolean kept only so a result can be compared against true. The clutter makes the lifetime and ownership logic in construction, Destroy and ResetTarget harder to review. I want these spots reduced to their plain form while keeping exactly the same runtime behaviour, including the reference-identity check in ResetTarget and the copy semantics of GetData.

Today the wrapper makes its intent explicit in ways the compiler already handles. Construction allocates a GCHandle from `(object)(null)`, frees the unused storage with `delete((void*)storage)`, and Destroy frees with `delete((void*)privateData)`. Each string getter builds its IntPtr with `new System.IntPtr((void*)source)` before calling FreeHGlobal. SetTarget assigns `(object)target` to `handle.Target`. GetData keeps a local `expected = true` and tests `expected == received`. ResetTarget casts each non-null operand of its comparisons to object and checks `(byte)hasTarget != 0`.

Most of these casts are redundant. Any unmanaged pointer converts implicitly to void*, so `delete` and the `IntPtr(void*)` constructor accept `storage`, `privateData`, `source` and `cData` directly. Because `sbyte*` has no implicit conversion to int or long, the void* overload is the only candidate and is still the one chosen. `GCHandle.Alloc(null)` binds to the single-argument `Alloc(object)`, since the other overload takes two arguments, so the handle still begins with a null target, which the comment beside it relies on. Assigning a `Dalrizo.FP.FP` to `handle.Target` is an ordinary reference conversion. In GetData, comparing a bool to a constant true is the same as testing the bool itself, so `if (received)` keeps the same branch and the local can go. `hasTarget` only ever holds 0 or 1, so the byte narrowing cannot alter the test.

The one spot I need to treat with care is ResetTarget. `(object)a != (object)b` is always a reference comparison. Once the casts go, `GetTarget(...) != _new_ptr` between two `Dalrizo.FP.FP` values uses any `==`/`!=` operator that type or its base classes define. If such an operator exists, the "same object means do nothing" guard could behave differently, for example by treating two distinct devices as equal and skipping the dispose-and-replace step. Before dropping those casts I still need to confirm that `Dalrizo.FP.FP` defines no equality operators. If it turns out to define one, I would keep the comparison reference-based, either with the cast or with `ReferenceEquals`. The same applies to the `== null` test, although a null check through a user-defined operator is usually harmless. The `as System.IDisposable` line does not need the object cast at all.

I prefer this small local tidy-up to a wider restructuring, such as folding the repeated StringToHGlobalAnsi, strncpy and FreeHGlobal sequence into one helper. That would be a real change in shape and deserves its own review. Here I only want the existing lines to read as what they do. The ownership logic stays as it is: the `constructed` flag still decides who frees the storage, and Destroy still calls FreeHandle before delete.

Nothing outside this file should need changes, since every signature stays the same. The edge cases stay as they are. A null handle target still reaches ResetTarget as no target, and nothing is disposed. GetData still returns true only after copying `iSize` bytes, and Marshal.Copy still throws ArgumentException when the returned array is shorter. The string getters still truncate at `maxStringLength` through strncpy and free the HGlobal buffer afterwards.

Tests should pin down behaviour rather than syntax. ResetTarget with the same instance must not dispose it. ResetTarget with a new instance must dispose the old disposable one exactly once. ResetTarget on a fresh wrapper must not throw. GetData must return false without writing when the library returns false, and must copy `iSize` bytes when it returns true. A string getter with a short limit must still produce the truncated, zero-padded output the comments describe.